The server-type enums carry duplicate alias members. EServerBizType has LocalBizService, RemoteBizService, LocalPartService and RemotePartService, which only repeat LocalBiz, RemoteBiz, LocalPart and RemotePart. ServiceComponentType has Library, which repeats Local. Two names for one value confuse readers and lookups. The aliases should go, and every caller should use the one canonical name.

Right now FindLocalBizServer, FindRemoteBizServer, FindLocalPartServer and FindRemotePartServer call FindServerInfo with the *Service aliases of EServerBizType. Those aliases are defined as equal to LocalBiz, RemoteBiz, LocalPart and RemotePart. The same thing happens in ServiceComponentType, where Library equals Local, and the user-info lookup tests ObjectType == ServiceComponentType.Library. Having two names for one value makes code harder to search. It also invites someone to treat the names as different things.

I am deleting the aliases from the enums instead of marking them obsolete. That means every use has to move to the canonical name or the code won't compile. In this file, each of the four finder methods switches to the short name. In the user-info code, the Library check becomes Local. Because the underlying integer values are the same, FindServerInfo and the local-user branch behave exactly as before. Other uses of the alias names elsewhere in the project probably exist and still need a search. Persisted or serialized enum names, for example in config files, still need a look too, because parsing by name would break even though parsing by value would not. A test should check that each finder method still passes the same platform type and biz value as before.